In the add/edit user screen, refreshing the mapped vessel list a second time for the same fleet shows every vessel twice, because new results are added on top of the old rows. A completed refresh should show exactly the vessels just loaded, with no duplicates.

Right now, after the load finishes and RemoveIsBusy runs in the finally block, the code calls MappedVesselList.AddRange with a new ManagementVesselDetailViewModel for each loaded item. Nothing removes the old entries first, so each refresh stacks another copy of the fleet onto the list. The existing comment admits the rows are appended rather than replaced. The fix is to clear MappedVesselList before the rows are added. I also want the clear to run when the returned list is empty. If the clear sat inside the existing non-null-and-Any check, a fleet with no vessels left would keep showing stale rows.

I clear only when mappedVesselList is non-null. Probably a null result means the load threw or was cancelled, and in that case keeping the old rows seems better than blanking the grid. Tests should cover three cases: loading the same fleet twice gives one set of rows, an empty result empties the list, and a null result leaves the previous rows alone.